The shop, koban purchase, inbox and social screens don't work in the player. When their placeholder components are filled, the prefabs their scripts instantiate lack the window scripts and child parts those scripts expect. Opening confirm dialogs, billing lists or headers from these screens then fails. They need to behave like the story lottery and shrine screens.

Today the setup hooks only StoryLotteryScenes.Fill and ShrineScene.Fill onto EngineHost.PlaceholderFilled. Any other placeholder gets only the generic filling. So a placeholder ShopItemDesc gets a bare PrefabShopItemConfirmYesNo with no ShopItemConfirmYesNo on it. A ShopFoodRecoverItemDescList gets a PrefabHeader with no localized Text child. KobanLackConfirmYesNo and BillingButton hold a PrefabBillingDialog without a BillingDialogController. The shop registration and scene building are being added alongside this, but without the fill hook those prefab contents stay empty.

I'll subscribe InboxScenes.Fill, ShopScenes.Fill and SocialScenes.Fill next to the existing two. I'm keeping the same event instead of calling them from Build, because these prefabs are filled on demand, not when a scene is built. ShopScenes.Fill assumes it runs after Prefabs.Fill, so I still need to check where Prefabs.Fill runs relative to this event. I also need to confirm that the inbox and social Fill methods exist with the Component signature. A test should check that a filled ShopItemDesc's confirm prefab carries ShopItemConfirmYesNo. It should also check that the food-recover list's header gets a Text child with LocalizationResponder.